The test that pays a note in full only checks that the ticket size setting was read somewhere under `_print_ticket`. To see that read, it clears a settings value and watches the stack trace. That proves no ticket came out, let alone the right one, and it tampers with the settings along the way. The test should prove that paying the note prints exactly one sale ticket, and that the ticket carries the paid note's folio. The tests should also be able to route any flow's printing to the PDF queue, whatever dialog handling that flow needs.

Today `PagaCompleta` does two jobs. It drives the payment through Form1's `uc_nota_estandar_contenedor_setPago`, frm_pagos and frm_captura_tc, answering every message box with No and collecting the texts. It also tries to detect printing. For that it saves `Ajustes.impresoraTicketSize`, hooks `Ajustes.SettingsLoaded`, and removes "impresoraTicketSize" from `PropertyValues` so the next read reloads it. The handler sets an event when a `StackTrace` string contains "_print_ticket", and the helper waits up to 3000 ms. It returns a tuple, and a finally block unhooks the handler and restores the size.

The weakness is that this observes a side effect, not an outcome. A settings read inside `_print_ticket` says nothing about whether a ticket reached a printer or what it says. The check also depends on a method name in a stack trace, on `ApplicationSettingsBase` reload behaviour, and on a timeout. Meanwhile the file already has a better tool. `ImprimeEnPdf` points `Ajustes.impresoraTicket` at `ColaPdf.Impresora` and returns the printed tickets' text from `ColaPdf.Imprime`. The shift-cut and withdrawal tests already assert on the content this way.

So I want the sale-ticket test to use `ImprimeEnPdf` as well. It should expect one ticket and assert that it contains `PrintTicketLang.lang_folio`, a space, the note's `PK_Nota` and a newline. That is the same folio form the withdrawal test matches. I read `PK_Nota` from the container's `nota` before paying, because after payment the open note is gone. `PagaCompleta` then goes back to a plain helper that returns the message texts. The settings hook, the property removal and the restore all disappear, and so does the risk of leaving the settings in an odd state if something throws.

There is an obstacle. `ImprimeEnPdf` currently takes a `responde` callback and wraps `act` in `Dialogos` itself. `PagaCompleta` already runs its own `Dialogos` with its own responder, so nesting the two would not fit. I would rather make `ImprimeEnPdf` responsible only for the printer swap. Each caller then wraps its own `Dialogos` inside `act`. That means rewriting the shift-cut and withdrawal tests to call `Dialogos` inside the lambda they pass. Their responders and assertions stay as they are. I prefer this to adding an overload that skips `Dialogos`, because one narrow helper is easier to reason about.

Alongside this, the cash-withdrawal and cash-payment reprint call sites move from `print_retiro_efectivo` / `print_pago_efectivo` to the underscore variants `_print_retiro_efectivo` / `_print_pago_efectivo`. I still need to look at how the two forms differ, in particular whether one of them hands the print off to another thread. That matters because `ColaPdf.Imprime` waits for a given number of tickets. Anything printed asynchronously or twice would upset the `Single()` and the count of 2 in the withdrawal test.

The tests should pin down that paying a one-product note yields exactly one ticket containing that note's folio line. The trailing newline keeps a folio that is a prefix of a longer one from matching. The test that pays an existing open note keeps asserting that no messages appear and that the note leaves `Notas.GetAbiertas()`, now through the simpler return value. The shift-cut test should keep showing no printer message and the corte-de-caja header. The withdrawal test should keep matching exactly one ticket to each withdrawal.